The diary's task-report print command no longer builds against the current follow-up and PDF types. The Follow-Up column should stay blank when a task has no follow-up and show the type name otherwise, so printed task reports are usable again.

PrintTasks creates an unqualified Document for the landscape A4 report. With the namespaces this file now brings in, that name is probably ambiguous or resolves to the wrong class. I'll spell it out as Aspose.Pdf.Document rather than add a using alias, because a fully qualified name keeps the intent local and matches the sibling menu command. The Page and PageInfo setup stays as it is. Only the document type needs qualifying.

The Follow-Up column test compares follow.FollowUp against FollowUpType.FollowUp. That member probably no longer fits the enum that the rest of the UI now checks against None and Complete. The meaningful "nothing to show" value is None, so I'll compare against that. Any other value, Complete included, prints its enum name via ToString. The comment above the check still describes a plain FollowUp type and needs rewording to say None. The same fix is already in the other print command. A test should check that a None follow-up leaves the cell empty, that other types print their name, and that the note still fills the Comment column.